With four target balloons on screen, every collect position is recorded as the same point, (0, 3.89), even though the balloons sit side by side. Anything that relies on these positions therefore aims at the middle instead of at the matching target. Each recorded position should sit under its own balloon. Separately, the summary for generateRandomBalloon misstates which balloon types it can return.

In the noOfBirdFly == 4 branch, each collectObject[k] is instantiated at x = -0.88 + k*0.6, y 4.5. But collectPosList gets a constant (0, 3.89) for every k. The comment there even says so. Anything indexing collectPosList by target slot probably expects a point under that slot's balloon, so all four collapse onto one point. The fix is to store -0.88 + k*0.6 for x and keep y at 3.89. That ties the stored point to the instantiation formula, so there is no separate table to keep in sync. The other noOfBirdFly branches still need a look to confirm they follow the same pattern. A test should check that, with four targets, collectPosList[k].x equals the x of collectObject[k] and every y is 3.89.

The generateRandomBalloon summary lists the excluded types as 1, 5, 6 and 7. In fact 0 is also excluded, because each pick is compared against its own still-empty slot, which holds 0. That matters because copyMatrix treats a 0 in tempStone as "no new piece". I'm correcting the comment so nobody "fixes" that comparison and lets colour 0 through.